The square annotation writer still depends on the old scattered helpers: PDFCommon for rotation, text encoding and string encryption, PDFDateOperations for dates, GetObjID for object references and the save guard, and UpdateXRefTable for the cross-reference table. The rubber stamp, text and circle annotations are being moved onto one shared set of document and utility helpers, and square should follow so the legacy helpers can eventually go. Its output must stay the same: rectangle, /P and /Popup references, encrypted /T, /Contents, /Subj, /NM and /M strings, and the cross-reference entry.

This class writes its object in two places, the override that takes an output stream and an object number, and SaveObject, which takes the document and a stream. Both build the dictionary in a StringBuilder. They map Rectangle through PDFCommon.AdjustRotation with the page and rotation. They write /P and /Popup from GetObjID(). They encode caption, contents and subject with PDFCommon.EncodeText and pass those bytes, the UTF-16BE /NM bytes and the ASCII /M date from PDFDateOperations.ToString to PDFCommon.EncryptStringIfNeeded, always with CInt(objectID) and generation 0. SaveObject also checks IsSaved(doc.GetObjID) and ends with doc.UpdateXRefTable(objectID, offsetAfterNewObject - offset).

There is no defect to fix here. The goal is consistency. The sibling annotation classes are moving to Util.PDFUtil.MapRectangle, ObjectNumber, PdfCore.PdfUtils.EncodeText, PdfUtils.EncryptString and PdfCore.PdfUtils.FormatPdfDate. The circle annotation used yet another set (UtilMethods, PDFDateConverter, PDFObjectID), and that is exactly the sprawl being removed. If square stays on PDFCommon it keeps the legacy helpers alive, and it risks drifting from the others in rotation handling, escaping or date format.

I'll replace call for call and keep the arguments as they are. The first argument to EncryptString stays the same security manager as before: page.Document.SecurityManager in the first method and doc.SecurityManager in SaveObject. They are followed by CInt(objectID), 0 and the same byte arrays. The key is per object, so the number must still match the "N 0 obj" header. The CR/LF normalisation of caption and contents, the BOM prefix on the id, the ordering of entries and the offset arithmetic for the cross-reference entry all stay the same. I could restructure more, for example by merging the two nearly identical serialisers. That would widen the change beyond what the sibling classes are doing in the same move, so I'll keep this to a straight migration.

A few points need a look before I trust the swap. I'm assuming MapRectangle does what AdjustRotation did for each rotation value, and that FormatPdfDate produces the same date string as PDFDateOperations.ToString. I also need ObjectNumber to hold the same value GetObjID() returned for pages and popups. EncodeText is written fully qualified as PdfCore.PdfUtils while EncryptString is written as plain PdfUtils. That probably resolves through an import, which I should confirm compiles in this file. The save guard is the subtle one. It moves from doc.GetObjID to doc.GetSaveSessionID(). The comment says it exists to stop a second write registering one object number twice in the cross-reference table. A session key probably still does that within one save. I need to check how IsSaved and the session id behave when the same document is saved a second time, so that a re-save still writes the annotation. I should also confirm that UpdateCrossRefList takes the same object number and length as UpdateXRefTable.

The other annotation types are being changed alongside this one: rubber stamp, text and circle. Any remaining callers of the old PDFCommon methods elsewhere still need finding before those helpers can be deleted. The comments describing decimals, opacity and page dereferencing remain accurate and need no edits.

A test should serialise a square annotation through both paths and compare the output byte for byte with the output before the migration. It should cover rotations of 0, 90, 180 and 270, a page and popup with known object numbers, and caption and contents containing CR LF and lone LF. Set opacity to 40 so /CA 0.4 appears, and add an id and a fixed lastModified. Run it with and without encryption, since the encrypted strings depend on object number and generation 0. It should also check that calling SaveObject twice in one save writes a single object and a single cross-reference entry of the right length.